The layout-type names differ from file to file: this key handler checks one set of names while the layout code checks others. I want one consistent set used throughout, so that quick-order and click-price info still reaches the right order form after a key press.

The key handler forwards xOrderInfo to a form chosen from handler.LayoutType. It sends to FormLightningHandOrder when the layout is Lightning and to FormDragOrder when it is DragOrder. The send happens only when GlobalValues.isInputMode is false, or when the key is Tab or Return. Other layout code uses different labels for the same layouts. The five layouts are now named Classic, ClickPrice, Market, Easy and Modern. Elsewhere the lightning buy/sell layout becomes Easy and the click-order (modern) layout becomes ClickPrice. So Lightning here should become Easy and DragOrder should become ClickPrice. Only the comparison operands change. The forms and the input-mode/Tab/Return gate stay as they are.

I could keep the old names as aliases in the enum. That would leave several names for one layout, which is the confusion I am removing, so I would rather rename the uses directly. The FormTradeModern branch above still needs a look to confirm its condition uses the new names. Any other references to the old members also need checking, because they probably will not compile once the names are gone.

A test should press a non-Tab/Return key with input mode off in the Easy layout and check that FormLightningHandOrder receives the info. It should do the same in ClickPrice and check FormDragOrder. It should also confirm that with input mode on, only Tab or Return trigger the send.